When the settings form loads, the input and output column lists do not reliably reflect the saved selection. Columns that should be checked may appear unchecked, or code that reacts to check changes never runs. Previously selected columns should appear checked, and dependent state should stay consistent.

Today both lists are filled with the CheckedListBox item collection's two-argument Add, which passes the checked flag with the item. The input list uses whether checkedColumns contains the field, and the output list always passes true. That overload sets the state inside the collection. It probably does not raise ItemCheck, and it may not be honoured the same way on every runtime, so the visible state and anything listening for check changes can drift from the settings. The plainer route is to add the item with the one-argument Add, which returns the new index, and then call SetItemChecked on that index. This uses the control's normal checking path.

The clear-then-add loops stay as they are. If an ItemCheck handler exists, it will now fire during population, so it needs a look to make sure it tolerates being called while the lists are being filled. A test should load settings with some output columns and a header that partly overlaps checkedColumns. It should then assert that CheckedItems holds exactly the expected fields in both lists.